The promotion handler code is hard to read because many local variables have names that say nothing or mislead. A flag that is true when the condition type is "all" is called `isCondition`. A condition map carries a stray "2" suffix. A `PromotionCondition` is called `promotionMap`. Split quantities are `num2` and `num3`, and there are also `fh`, `sku1` and `expir_ate`. I want these locals renamed to say what they hold, across the promotion handlers, so the discount and limit logic is easier to follow and review. Behaviour must stay exactly the same.

This is a readability pass with no behaviour change. In the basket-pricing method, `skuType` comes from `getConditionType()` and is compared against "all", "category", "supplier" and "product". The first comparison is stored as `isCondition`, but every branch is a condition, so the name hides the fact that it means "applies to all products". I am renaming it to `isAll`. The same flag appears again in the single-product price method, and it gets the same name there so the two methods read alike.

The map from `getConditionMap()` is `conditionMap2` in the first method. The second method already uses plain `conditionMap`, so the suffix adds nothing and only suggests a second map that does not exist. Values fetched from it are `PromotionCondition` objects, yet they are called `promotionMap`. That is confusing next to the real maps, so they become `condition`. When a line has more units than the remaining limited quantity, the code splits it into `num2` and `num3`. The existing comment gives the example of Num 5 with 3 left. In that case the first value is the discounted part and the second is the remainder that gets a copy with an empty `PromotionId`. I am naming them `limitNum` and `limitRemainNum` so the code lines up with that comment.

The same naming problems exist in sibling handlers. The per-product lookup key `ProId + StyleId` is `fh` in several `isOnSale`-style checks and in an anonymous type inside a LINQ chain; it becomes `key`. A `PromotionPro` pulled from `map_result_pro` or looped over from `pro_condition` is also called `promotionMap`; it becomes `promotionPro`. The parsed finish date `expir_ate` becomes `expireDate`. In `equals(OrderPro)`, `sku1` becomes `skuNo` to match `getSkuNo()`. I am keeping the scope to locals and leaving out fields, method names and string literals such as "all". Renaming anything visible to other classes would widen the change and risk missing callers, and the goal here is only clarity.

The main risk is name collisions. C# rejects a local that shares a name with one in an enclosing scope, so I need to check a few places. Introducing `condition` inside the nested blocks of the first method must not clash with anything declared further out in that method. `conditionMap` must not already exist there. In the handlers where `fh` becomes `key`, a `var condition = ""` follows the product branch; that is a different name, but I still need to confirm no outer `key` exists. The compiler will catch any clash. I also need to make sure every use of each old name is updated. Missing one would either fail to build or, where an outer variable with the old name exists, quietly bind to the wrong value.

The `key` member of the anonymous type in the LINQ chain is never read by the later `Where` and `Select`, which use `c.pair`. Renaming it therefore changes nothing, though the member probably has no purpose. I am leaving its removal for another time so this stays a pure rename.

For tests, nothing new should be needed. Existing tests should pass unchanged, and those that cover these paths are worth rerunning. Useful cases are the line split when the remaining limit is smaller than the quantity (3 discounted units plus a 2-unit copy with no promotion), `per_order_limit` taken from the promotion for "all" and from the category condition for "category" or "supplier", and the category rate overriding the promotion-wide `discount_rate`. A product-type membership check by `ProId + StyleId` and the join-count expiry check for each `set_activity_join_count` value should also be covered.